Several fight rules misbehave. In two-player mode, one player's forward attack also uses up the other player's free spin and can arm the other side's powered-up extra damage. The enemy's free-spin extra-damage bonus is never cleared after it lands, so later hits keep getting multiplied. A puppet left at exactly zero hitpoints stays alive. The hero is held at a fixed left stage limit and cannot reach the screen's left edge on wide screens. Losing the final round may also play the round-won music. Each side's rules should apply only to that side, and tests should pin this down.

AttackB takes a `who` argument but ignores it in the free-spin block. When heroFreeSpins is above zero and the hero is not a dragon, it decrements heroFreeSpins. When enemyFreeSpins is above zero, is2Player is set and the enemy is not a dragon, it decrements enemyFreeSpins. Both checks run on every call. The powered-up checks work the same way: they set heroFreeSpinsExtraDamage or enemyFreeSpinsExtraDamage based only on the power-up, spin-lock and opponent hit-float state. So a hero attack in two-player mode can spend the enemy's spin. I will add `who == "hero"` or `who == "enemy"` to each of the four conditions. I am keeping the call signature and not splitting the method in two, because callers already pass the side.

Next is the extra-damage flag. When the hero receives a hit, the damage is multiplied by 4 if enemyFreeSpinsExtraDamage is set in two-player mode, but nothing clears the flag afterwards. I will reset it right after the Damage coroutine starts. The test should check that after ReceivedHit the attacker's flag is false. I will assert it for both receivers, because the hero's flag should also end up false, and I still need to check how the enemy path clears it.

Death currently fires on `heroHitpoints < 0`, so a puppet at exactly zero survives. I will change this to `<= 0`. The enemy branch probably has the same comparison and needs the same fix. The renamed death test will deal enemyHitpoints − 1 and check the enemy is still alive, then deal 1 more and check it is dead.

The hero's left clamp is a hard-coded −50. Touch-driven movement should stop at the screen's left bound, which depends on aspect ratio, so I will clamp to leftBounds instead. I need to confirm where leftBounds is calculated. A test at 16:9 will press at (300, 300), drag to x = 0 for 60 frames, and expect the hero at −70.

The power-up test also needs more coverage. In two-player mode with enemyFreeSpins at 1, a hero AttackB must leave that spin alone, and then is2Player is switched back off so the 4× damage check still applies. After the 10-second power-up expires, one more Damage to the enemy must not power the hero up again, and heroPowerUpMeter's sliderValue should read .4. That means the meter should count again from zero rather than carry over. I still need to check how the meter's accumulator is reset after expiry.

Last, the losing-match test runs until the master changes and collects the alerts. Once it has recorded six of them, ending on the third "LOSER!", I will sample cameraController.musicChannel.clip each frame and assert it never equals winRoundClip. This catches the win cue playing when the player loses. The code that chooses that clip probably needs a check on who won the round, and I still have to trace it. Other test files cover health capping, Radar messages, fades and saved enemy index. They are related but separate, and I will handle them alongside this work.